In the gameplay special offer UI, the local used to reset a negative `gunModelIndex` on the running offer is called `data2`. That suffix hints at a sibling variable and makes the block harder to read. It should have a plain name, with behaviour unchanged.

When `RunningOfferObject.gunModelIndex` is below zero, the block copies `RunningOfferObject` into a local of type `SmartDiscountManager.DiscountedGunData`. It sets `gunModelIndex` to 0 and assigns the copy back. Then `tryGunModels[...]` is enabled at that index. `DiscountedGunData` is probably a struct exposed through a property. If so, setting the field directly on `RunningOfferObject` would not compile or would not stick. So I keep the copy, modify and write-back pattern and only rename `data2` to `data`.

The one real risk is a name clash. C# rejects a local in a nested block that reuses a name already declared in an enclosing scope of the same method. I still need to check that `data` is not already declared elsewhere in that method before settling on it.

Nothing else needs to change. A test should confirm that a negative index still becomes 0 and enables the first model, and that a valid index is left alone.